Tags from referenced documents never show up when a document's tags are collected: only the starting document's own tags appear, and its sub-documents are skipped. The whole referenced tree should be gathered, each document once, and reference cycles should still end.

SubDocumentTags only does work when the passed document's ID is not yet in visited, yet it never adds that ID on entry. Instead, for each referenced tDocInfo it adds the ID to visited before recursing. So by the time the recursive call runs its own check, the ID is already there and the call returns at once. The recursion never does anything, so sub-document tags are lost. The starting document is also never marked, so a reference back to it is not recognised as already seen.

I will mark a document as visited when SubDocumentTags enters it and move the child's visited.Add to after the recursive call. The inDoc check before recursing still stops repeat walks. The later Add is now redundant, but it keeps the duplicate-id behaviour the existing comment describes, and I will update the summary to say a document is marked when entered. A test should cover three cases: A referencing B yields B's tags, a cycle such as A to B to A ends without revisiting A, and a document referenced twice is walked only once.